In Deserialize, the local that records whether the config file was read-only before the temporary clear is named readOk. That name suggests a read succeeded, so the restore step afterward reads as a success check. I want a name that says what it holds, with no change in behavior.

Deserialize builds a FileInfo for the path and stores its IsReadOnly value in readOk. It then sets IsReadOnly to false, and any exception from that block is swallowed. Later, if readOk is true and fileInfo is not null, it makes a new FileInfo and sets the read-only flag back. The variable only records the file's original read-only state, yet readOk reads like "reading succeeded". Someone could easily misread the restore condition, or "fix" it by setting readOk after a parse.

I'll rename it to wasReadOnly at its declaration, its assignment and the restore condition, and leave the logic alone. The comment already says a missing file is reported as read-only, so in that case the flag may be true while setting it throws. That behavior stays as it is. This is a pure rename: existing tests should still pass, and any test should check that a read-only file is still read-only after Deserialize.